In the power cheats panel, a fake scan with zero scan energy opens the Nexo recharge popup. Pressing OK on it goes wrong because the scan has no callback to answer. OK should simply close the popup and unlock nothing. A test should lock this in.

In PowerProgressionManager, when a scan lacks energy, the code starts ShowNexoChargePopup, or ShowNexoChargeLevelPopup in the level branch. Each gets a lambda that calls aCallback(lScanSuccessful) with no null check. The nearby comment says the popup now owns the callback. The cheat panel's FakeScan probably calls the scan with a null callback, so closing the popup with OK invokes a null delegate. The fix is to guard the call inside all four lambdas with "if (aCallback != null)". I keep the popup flow as it is instead of making FakeScan invent a dummy callback, because any caller could pass null and the popup is where the callback is finally invoked.

In CheatTests I extend the existing power-cheats test. With ScanEnergy at 0, I tap FakeScan and wait up to 5 seconds for NexoChargePopup to appear. Then I tap OK and assert that the popup is gone and that CLONING is still locked. That last check makes sure dismissing the popup does not count as a successful scan. The test then goes on to MaxEnergy as before.